In DungeonSelectPanelManager, two methods read the saved dungeon progress for the selected difficulty into a local string called `cl`. The name says nothing about what the value is. A reader has to trace it back to the define lookups to learn that it is the one-based level the player has reached. Please give this value a descriptive name in both places. The purpose is readability only. The panel should show the same stage and slot for every difficulty as it does now, and behaviour must stay exactly as it is.

Two methods in this class follow the same pattern. Each reads the selected dungeon type from GameInformationStorage. It then branches on Easy, Normal or Hard and pulls the matching DefineType entry from DefineManager as a string into `cl`. It parses that string, subtracts one, clamps the result at zero with Mathf.Max, and divides by STAGE_SLOT to get `_clearDugeonStage`. The first method already has a comment saying the saved value is the one-based level reached. The name `cl` hides that meaning, and it is easy to confuse with `clearLevel`, which is the zero-based integer computed on the next line.

I'm renaming the string to `savedLevel` in both methods. That name says it is the persisted raw value, which sets it apart from the derived `clearLevel`. I'm leaving `clearLevel` and `_clearDugeonStage` alone. The misspelled field probably has other references across the class, so renaming it would widen the change, and this task is only about the local variable.

The obvious larger cleanup would be to pull the duplicated difficulty branch and parse into one helper that both methods call. That would be worth doing, but it changes structure. I want this step to be a rename only, so it is trivially reviewable and carries no behaviour risk. Deduplication can come later as its own change. For the same reason I'm not touching the parsing behaviour. The variable still starts as string.Empty and stays empty if the dungeon type matches none of the three branches, so int.Parse is reached the same way as before.

The locals are method-scoped, so nothing outside these two methods refers to `cl`. After renaming I only need to confirm that no use of `cl` is left in either method and that the project compiles. No test needs to change. If panel tests exist, the useful check is that each difficulty still maps a saved level to the same stage index as before, including a saved 0, which clamps to the first slot.